The type-extension module relies on implicit late-bound conversions. It passes Object values straight to constructors and factories that expect Integer, Double or String, and it returns a cache entry typed as Attribute where a specific attribute type is expected. One generic helper also lacks the constraint that the attribute check it calls needs. This blocks compiling the project with strict typing. Expression dictionaries must also go through the current Sydadex deserialization entry. The object editor and related code need two things: a way to tell .NET library classes from the program's own, and a way to build instances so a failing constructor reports its own exception.

Right now several spots in this module work only because Visual Basic converts Object values quietly. In CreateFrom, `TableColumn.Create(valor)` receives an Object even though the branch has already checked that `valor` is a String. `New IntegerSerializer(arg)` and `New DoubleSerializer(arg)` likewise take an Object whose type was checked by `TypeOf ... Is Integer` or `IsNumericType`. GetAttribute returns the result of `DicGetAttribute.GetOrAdd`, and that cache is declared as `ConcurrentDic(Of Type, Attribute)`, so the value comes back as Attribute rather than T unless the call asks for T. GetPropertiesWithAttribute takes an unconstrained T and hands it to `HasAttribute(Of T)`, which probably requires `T As Attribute`. Under strict typing each of these is a compile error.

The fix is to make every conversion explicit where the type is already known, not to reshape the logic. I add `CStr` for the column name and `CInt` for the integer serializer, and both are exact because the guards have already proved the runtime type. For the double serializer I use `CDbl`. This matters because `IsNumericType` also accepts Long, Decimal and similar types, and `CDbl` widens them the same way the implicit conversion did, so an Integer 5 still becomes a DoubleSerializer of 5. For the attribute cache I pass the type argument to `GetOrAdd(Of T)`, which probably casts on the way out, and I should confirm that ConcurrentDic has that generic overload. Adding `As Attribute` to GetPropertiesWithAttribute only narrows what callers may pass, and every sensible caller already passes an attribute type.

The ExpressionDictionary branch should call `SydadexDeserializeOf`, the name the deserialization entry for an expression dictionary goes by now, instead of `CronoDeserializeOf`. I still need to check that `SydadexDeserializeOf` exists on ExpressionDictionary with the same signature. The string-side Crono deserialization helpers are a separate path that I leave alone.

The new helpers support the object editor. IsNetClass reports whether a type is a class whose namespace is exactly "System" or starts with "System.". A type with no namespace returns false, and so does a namespace such as "SystemTools". Value types like Int32 also return false because of `IsClass`, while String counts as a .NET class. InvokeConstructor on a ConstructorInfo calls a parameterless constructor with an empty array and ignores `arg`. Otherwise it passes `{arg}` as the single argument. When reflection wraps a failure in TargetInvocationException with an inner exception, I rethrow the inner one through ExceptionDispatchInfo so its stack trace survives. The trailing `Throw` is unreachable, but flow analysis needs it. A constructor with two or more parameters fails with a parameter-count error that is not wrapped, so it surfaces unchanged. The PropertyInfo overload builds the property type's concrete class, so an interface-typed property gets an implementation. It relies on ConcreteType and a Type-level InvokeConstructor already existing, and I still need to look at both.

I considered catching every exception in InvokeConstructor and wrapping it in a new one. That would hide the real exception type from callers that filter on it, which is why I rethrow the inner exception instead.

Tests should cover the following. CreateFrom with an Integer builds an IntegerSerializer. An Integer passed for DoubleSerializer becomes 5.0. A string becomes an ITableColumn. GetAttribute returns a typed attribute and still finds an inherited one. IsNetClass is true for String, false for Int32, false for a project class and false for a type without a namespace. InvokeConstructor, when a constructor throws, surfaces the original exception type with its original message. It also builds a parameterless class and a one-argument class correctly.